On the schedule screen, the 実施 checkbox in a row keeps flickering or disappearing when that row is redrawn, even though its checked state has not changed. A box whose value is already correct should stay visible and steady through a redraw. Redrawing must still never write a check back to the data or set IsUpdate.

Each time a row refreshes, the code sets the row's checkbox in m実施チェックボックス_List to hidden before assigning Checked. The CheckedChanged handler returns early while the box is invisible, so a redraw never writes back to the data or sets IsUpdate. The box is hidden unconditionally, though. Hiding a control that sits over the row makes the row repaint, and that repaint runs the same redraw, which hides the box again. The unchanged box therefore keeps flickering or stays hidden.

The fix is to hide the box only when its Checked value differs from the value it is about to get. That value depends on the mode: 実施チェック when Is居宅支援モード, 受取チェック when Isプラン, and サービス提供_実績確認 otherwise. I compare against that value inline, the same way the assignment below it chooses. If nothing changes, CheckedChanged does not fire, so the guard is not needed. Tests should check two things: redrawing an unchanged row leaves the box visible and causes no repaint loop, and redrawing a row with a different value still leaves IsUpdate unset.